The shared enums used by the MPP test scripts are getting clearer, spelled-out member names in place of terse or inconsistent ones: the test-case start phase, the firmware assertion message types and the time units passed to the formatter. This MPP communication/physical-layer test still refers to the old short names, so it will not build once the enums change. It needs updating to the new names. Its behaviour must stay exactly the same: it still starts in the negotiation phase, finds the same load-ramp-end message, and reports the same times in milliseconds.

The test calls ObjComm.startTestCase_MPP with MPP_TestCase_Phase.Neg, because this run starts in the negotiation phase rather than the FO phase. After the 15000 mA load command it looks in QIPktData.FWassersionMsgs for the next message of type MsgType.loadRampEnd, by message index. It reports that time, and the stable-operating-point time taken from the XCE, through StaticHelpers.FormatTime with Units.ms. All three names belong to shared enums. The member names across those enums are being made descriptive and consistent. Other test files are already moving to Power_Transfer_Phase, Load_Ramp_End and Units.MILLI, and Phase_Type members are changing the same way. So this file will probably stop compiling unless I switch it over as well.

The fix is a mechanical rename at each use site: Neg becomes Negotiation_Phase, loadRampEnd becomes Load_Ramp_End, and Units.ms becomes Units.MILLI. I don't want to add aliases or keep the old members alongside the new ones. Two names for the same value would defeat the cleanup, and the other scripts are taking the plain rename. I will leave every other argument as it is. That covers the coil type, the flags, the 80 ms back-off before the XCE, the 3 ms measurement window, the index comparisons and the message strings. The change should only touch symbol names.

The thing I have to check is that each new member really means the old one. Load_Ramp_End must map to the same firmware assertion, or the Find comparing against eload_15000.iMsgInd will silently return null and the test drops into its failure branch. Units.MILLI must make FormatTime produce the same millisecond output that Units.ms did. I notice the Phase_Type member in another file is spelled Negotiation_phase, with a lower-case p, while the MPP_TestCase_Phase member here is Negotiation_Phase. They are different enums, so I must use the exact casing for each one. I also still need to search the rest of the project for any remaining uses of the old names, such as the Units.us call another file still has, which probably needs a matching rename.

A regression check should run this test against a known capture before and after the change. It should confirm that the test case still starts in the negotiation phase and that the same load-ramp-end message is matched. It should also confirm that the result texts, "Load current changed 1071mA at …" and "Power level stable operating point found at …", come out with identical millisecond times, and that the PASS/FAIL verdicts are the same.